In the code that writes the "[system info]" block of the GPS file, the local time offset is computed with a variable named isDayLightThing and a redundant cast to double. Tidy this so the intent is obvious. The written offset value must not change.

Right now the "localtimeoffset" line takes the time zone's BaseUtcOffset.TotalSeconds, casts it to double, and adds isDayLightThing. That variable is 3600 when IsDaylightSavingTime is set and 0 otherwise. The name reads like a boolean flag, but it actually holds a count of seconds, so the next reader is likely to misread it. I'll rename it to daylightSavingSeconds so the name matches the value and the nearby comment about adding one hour. The (double) cast adds nothing, since TotalSeconds is already a double, so I'll drop it. I'm leaving the arithmetic and the format strings alone so the file content stays the same.

I'm not rewriting the offset with TimeZoneInfo.GetUtcOffset, even though it might look more correct. That would change behaviour, because the code trusts the user's IsDaylightSavingTime setting and not the zone's own rules. The variable is local, so nothing else should need changing. A test should pin down the offset for one zone with DST on and off, for example 7200 and 3600 for a +1h zone. It should also cover a negative or fractional-hour offset, to confirm the double formatting is unchanged.